The text host cannot reliably drive links inside formatted labels. When a label's spans carry tap gestures, the whole label gets one number, and tapping it fires every span's command at once. So a line with two links cannot open just one of them. Finding an element by name also fails for much of what the screen prints, including formatted labels, whose plain Text is empty. Disabled buttons can still be tapped. Each link should be its own tappable target. Anything the screen shows should be findable by the words it prints. Disabled controls should ignore taps, as they do on a phone.

Today `Describe` handles a `Label` by building its text from the `FormattedText` spans when there are any, and otherwise from `Text`. It marks the label as tappable if either the label or any span has a gesture recognizer, then numbers the whole label. `Tap` then takes that label and runs the command of every `TapGestureRecognizer` on every span, and after that sends `SendTapped` for the label's own recognizers. For a sentence holding "terms" and "privacy" links, there is no way to pick one: a single tap runs both commands. That is wrong behaviour, not just imprecision, because a script driving the app cannot reach the screen a single link is meant to open.

I want each span that has a gesture recognizer to become its own numbered element. Its trimmed text goes after the label's text, as `#n [text]`. A label with a recognizer of its own still gets numbered as a whole, and that case comes first, so nothing changes for ordinary tappable labels. `Tap` then needs a `Span` branch that runs only that span's tap commands. Spans are not `View`s and cannot be sent `SendTapped`, so executing `Command` with `CommandParameter` is what I can do there, and it is the same thing the old loop did. The view path keeps calling `SendTapped` on each recognizer, over a copied list as before.

Lookup by name has a related weakness. `Find` compares the target against `Button.Text`, `Label.Text`, `Entry.Placeholder` and the `ImageButton` file. Those values do not always match what the screen prints. A formatted label has no `Text`, and label text gets trimmed, cut to its first line, and shortened past 100 characters. I could extend that chain of type checks with spans and the truncation rules. Instead I would record, at the moment something is numbered, the exact string a reader sees for it. I keep that in a list parallel to `numbered`, cleared together with it in `Render`. `Number` takes that shown string as an optional argument. Callers that do not pass one, such as `Editor` here, record null and simply cannot be found by text. `Find` still accepts `#n` first. It then prefers an `AutomationId` match and falls back to the first shown text that matches exactly.

Disabled controls are the third gap. `Tap` sends clicks to a `Button` no matter what its `IsEnabled` is. I would return early for any `VisualElement` that is not enabled, so checkboxes, switches and tappable views behave as they do on a device. The button line already prints "(disabled)", so a script sees why nothing happened.

There are edge cases to weigh. Two elements can show the same text; the first one wins, which matches the old `FirstOrDefault` behaviour. A span's text is trimmed both for display and for lookup, so a link written with surrounding spaces is found by its visible words. The numbering for link spans happens while the line is built, so I need to check that each link gets exactly one number and that the numbers stay in step with `numbered`. If they drift, `#n` would point at the wrong element.

Tests should cover several things. A label with two link spans should render both numbers, and tapping each should run only its own command. A label with its own recognizer should still be numbered whole. `Find` should locate a formatted label's link by its printed text and a truncated label by its shortened form. `AutomationId` should beat a text match. A disabled button should ignore a tap.